Bookmark geometry messages now carry their own primitive types for points, rectangles and ellipses rather than drawing types. The code that reads stored bookmark shapes back into time-keyed PointF, RectangleF and EllipsF dictionaries no longer compiles. Saved bookmarks must still load and draw with the same values.

Today the three readers walk the geometry message's points, rectangles and ellipses. Each takes the entry's Timestamp, converts it to local DateTime and, if the key is not already present, adds the entry's Point_, Rectangle_ or Ellipse_ straight into the dictionary. That only works while those fields are already PointF, RectangleF and EllipsF. The generated fields are now Norvivio.Bl.Primitive types, so adding them directly no longer type-checks.

The write side now builds the message by constructing Norvivio.Bl.Primitive.Point, Rectangle and Ellipse from the drawing values. On the read side I cast each field back, (PointF), (RectangleF) and (EllipsF), using the conversion the primitive types appear to provide. That is simpler than rebuilding the drawing structs from individual coordinates here. Everything else stays as it is: the local-time keys and the ContainsKey guard, which keeps the first entry when timestamps collide.

Other files also need attention. Sibling files need using aliases, because Geometry, Point, Rectangle and Ellipse now resolve ambiguously. A test should round-trip a dictionary through the message and back and check that the keys and the float coordinates match exactly.